Printing the records grid fails under Mono. The header height is measured with each column's inherited style font, and Mono leaves that font null. Printing should work on Mono as it does on Windows, with header text measured in a usable font.

In the print layout loop, for every visible column I compute iCellWidth by scaling the column's share of the total width. Then I overwrite iHeaderHeight with the MeasureString height of GridCol.HeaderText plus 11. The font I pass is GridCol.InheritedStyle.Font. On Windows that font always resolves. Under Mono the inherited style's font comes back null, so the measurement call fails, probably with an exception, and printing cannot go on.

The smallest fix is to fall back to dtgvRecords.Font when the inherited font is null. That is the font the column would inherit anyway. I could rebuild the style or set the column fonts explicitly when the grid is set up, but that touches more code and could change how things look on Windows. Windows behaviour stays the same because the inherited font is non-null there. Other places that read InheritedStyle.Font, such as drawing the cells, probably need the same check, so they still need a look. A test should check that header measurement succeeds and gives a positive height when the inherited font is null.